Late joiners who are not admins do not resume a PPT at the step the room last saved. A saved step received before the PPT's configuration finishes loading seems to get lost, so the viewer either starts from the beginning or gets no resync. Progress can also be written back before the configuration is loaded. Non-admins should land on the saved step, and saved progress should stay intact.

When saved room data comes in, the handler parses the step into curStep. Later, OnLoadConfigFileOver decides whether a non-admin should sync by checking curStep != -1. curStep is also the live step counter, and ClearData probably resets it somewhere between receiving the saved step and the config-loaded message. That would make the check fail, so the sync never happens. Rather than changing how ClearData treats curStep, which other step logic probably relies on, I will keep a separate loadStep field. It is set right after the parse, next to curStep, and ClearData leaves it alone. The admin guard stays as it is. The sync branch will test loadStep instead of curStep. I still need to check that the sync body uses the right step value and doesn't read a curStep that has since been cleared.

There is a second problem. DealStepAction calls SavePPTConfigData after every action. If a step runs before the config is loaded, the saved progress gets overwritten with a wrong value. I will guard that save with PPTStepActionData.Ins.IsPPTConfigLoaded(). Tests should cover two cases. A non-admin who receives a saved step before the config loads should still be synced to that step once loading ends. Steps taken before loading should not overwrite the saved data.